On the personal information screen, the rows for dependents, annual income, total net worth, liquid net worth and tax bracket lead nowhere. Their edit screens are not wired in, so tapping one reports an unmapped destination. Customers need to be able to open these screens and update those details the way they already can for marital status or their phones.

Today the container registration in this file stops at MaritalStatusViewModel among the personal information screens. In the file that routes the rows, the aliases for dependents, income, total net worth, liquid net worth and tax bracket all point at PersonalInformationBaseViewModel. No page is mapped to that base, so those rows fall through to the unmapped destination. The dependents and financial view models (Financial.AnnualIncomeViewModel, TotalNetWorthViewModel, LiquidNetWorthViewModel, TaxBracketViewModel) can now build, because their session, config and App helpers are supplied. So I want them to join the registry the same way MaritalStatusViewModel did.

I register the five types right after MaritalStatusViewModel so they resolve the way the screens beside them do. Registration alone is not enough. The navigation service needs a page mapping for each one, and the row aliases have to move off the base view model. The dependents page also needs its picker handler. The alternate phone, address and employment rows stay on the base for now. A test should check that each of the five rows resolves its view model and opens its own page, not the unmapped destination.